In the go button script, the local variable that holds the stored "PopUpFirstTimeRate" value has a meaningless name, `boop`. Readers of the rate pop-up logic cannot tell what the value means. It should get a descriptive name, and the behavior must not change.

The go button handler reads the "PopUpFirstTimeRate" preference into a local named `boop`. It then shows the rate pop-up for level "1_2" or "2_2" only while that value is below 2. After showing it, the handler stores 2, so the pop-up appears at most once overall, as the comment says. The name `boop` hides all of this, so I'll rename it to `rateTimesShown`. That name ties it to the comparison against 2 and to the preference key.

This is a pure rename. The PlayerPrefs key, the `< 2` check, the level conditions and the `SetInt` calls all stay the same, so stored player data keeps working. I only need to update the one comparison that uses the variable in this block. If other uses of `boop` exist later in the method, they probably need the same rename, and I'll check for them. I don't expect any new test. Behavior should be identical: the pop-up still appears once for "1_2" or "2_2" and never again after 2 is stored.